Grid and chart wrappers can only get the default set of a type's public properties from the reflection helpers. We need two more things. One is to list the properties marked [DynamicProperties], skipping excluded names, since their values supply extra columns. The other is to fetch named members (properties or methods) in a caller-given order, falling back to all public properties when no names are given.

Today the reflection support class has a GetProperties(type) overload and a method that collects names, drops excludedNames and maps each name through GetPropertyInfo, filtering nulls. Nothing picks out properties by the DynamicPropertiesAttribute marker. Nothing takes an explicit ordered name list either, and the chart wrapper probably needs one to pair an argument property with value properties. I add a method that scans type.GetProperties(), checks Attribute.IsDefined with inheritance on, and honours a null or populated excludedNames. Each hit goes through GetPropertyInfo so the result stays BindPropertyInfo. I also add an overload taking string[] names that keeps the caller's order and resolves each name via GetPropertyInfo, so method names work too. It delegates to GetProperties(type) when names is null or empty.

Edge cases: unknown names are silently dropped by the null filter rather than throwing. Duplicate names are kept, because order matters to callers. The file needs the Attributes namespace imported. Tests should check that only marked properties appear and that exclusions apply. They should also check that the names overload keeps the given order, resolves a method name, and falls back when the list is empty.